The warehouse handlers for purchase orders, incoming delivery notes and stock changes import the general configuration namespace only to tag themselves with permission areas. Those permission markers should live with the server handlers, so the handlers stop depending on configuration just for authorization metadata.

Each purchase-order and stock-change handler imports CALVILIO.POS.Configuration. As far as I can tell, it does so only to reach the permission attribute and the area names it applies: PURCHASE_ORDER, INCOMING_DELIVERY_NOTE and STOCKCHANGE_LAUD. That couples the handler layer to configuration for metadata that only handlers and their dispatch care about. I will define a class-level attribute in CALVILIO.POS.Server.Handlers.Common.Attributes, with AllowMultiple set and Inherited off, plus a static class of string constants. I will then switch every warehouse handler's import to that namespace so the attribute usages compile unchanged. I am moving the markers rather than aliasing them so that there is one definition.

The string values have to stay identical, because permission checks probably compare these strings. Whatever code reads the attribute by reflection still needs a look. If it keeps looking for the old type, checks could silently stop applying. The Workplaces handlers import the Attributes namespace without needing it, so I will drop that import along with a few other stale usings. A test should use reflection to confirm that each warehouse handler carries the new attribute with the expected permission string.